Every place that checks an API response compares its ResultCode against the Founded or Succeeded code by first converting the expected code to text. I want these checks to compare the codes directly, with one consistent type, so matching no longer depends on text formatting.

Right now the answers loader calls GetQuestionAnswersAsync(-1) and deserializes into HowKnowAnswers only when responseAnswers.ResultCode equals GenericAPIResultEnum.Founded.ResultCode.ToString(). The same ToString pattern repeats across many view models and pages, including settings lookups, volunteer data, educational levels, payments and Kangaroo registration. The conversion means the expected code and the response code probably have different types, so every call site has to remember to stringify. If one forgets, it may not compile, or it may silently compare the wrong things.

The fix is for the expected code and the response code to probably share a type, so the comparison can be a direct equality. That needs an adjustment where GenericAPIResultEnum's ResultCode or the response's ResultCode is declared, and that still needs a look. Once those types line up, every call site drops ToString in the same way, including the Succeeded checks. A leftover ToString somewhere else would then probably stop compiling or stop matching, so every usage needs a search. A test should pin down that a Founded response still fills HowKnowAnswers, and that any other code leaves it at its previous value.